Reads and writes on monitored Modbus items can hang for good, spinning a CPU core, once a poll pass or an earlier read or write has run. The busy state seems to stay set. Reads and writes should always go through.

Today the poll loop over MoniterItems, the read path and the write path each set busy = true. The read and write paths first spin on while (IsBusy()) until the flag clears. My guess is that the paths that clear busy do not cover every exit, such as an exception or an early return. So once one path sets it, the next read or write waits forever. I will remove the three assignments so these paths no longer mark the flag, rather than adding more resets.

Whatever else writes or reads busy still needs a look. If nothing else sets it, IsBusy() probably always returns false from then on. In that case the wait no longer keeps a poll pass from overlapping a read or write. I need to check whether the underlying Modbus master can handle concurrent calls.

A test should do a poll pass, then a write that throws, then a read, and check that each returns in bounded time.